The drawing tests for the section views still shift the canvas to its centre before they call a drawing method. The drawing methods now centre their own frame, so the test canvas ends up shifted twice. The T-beam drawing, its blue axes and the added bar then land away from where the assertions expect them. The tests should draw on a plain white 400 x 400 canvas, the same way real callers use the methods, and still check the same positions. The plain T-beam picture should also be drawn only once per test rather than rendered again for each comparison.

The `Drawn` helper makes a 400 x 400 bitmap and clears it to white. It then calls `TranslateTransform(200, 200)` and invokes a static method on the `Draw` type by reflection. Finally it collects the pixels that pass a colour predicate. The helper's summary says it centres the canvas "as the section views centre it". That was true while the callers applied the offset themselves. Now the drawing methods centre their own frame, so that translation stacks on top of theirs and pushes everything about 200 pixels right and down.

The fix is to drop the transform from the helper and correct the summary to say the methods centre their own frame. I could subtract the offset in the assertions or translate by minus 200 instead. Both would keep the test tied to a centring convention the methods no longer rely on. It's simpler to hand over an untouched `Graphics`, which is what real callers are probably expected to do now. Nothing else in the helper changes. It still reads pixels over 0 to 399 in x and y and applies the same default darkness predicate, brightness below 0.5.

In the T-beam test I'm keeping every numeric expectation. The blue 2/3 axes should average an x between 180 and 200, just left of the vertical centre line. The d25 bar at (0, -550) should average a y between 268 and 275. Those bounds were written for a canvas centred at 200,200, so they only still hold if the methods' own centring puts the origin there. The test will confirm that. The test draws the plain beam with no steel scheme twice, once for the show/hide equality check and once as the baseline the bar pixels are subtracted from. I'll render it once as `plain` and reuse it for both.

The test should pin down three things: toggling the flag doesn't change the plain beam's pixels, the axes sit near the centre line, and the bar shows up as new dark pixels near the bottom. Any other test that goes through `Drawn` now runs without the translation too. Its expected coordinates still need a look to confirm they match the methods' own framing.